The pet position drag item no longer builds. The object loader's LoadObject now takes a third argument, a caller parameter that is passed back to the completion callback. Its two calls, for the pet model and for the animation clip, still pass only two arguments. They need to match the new signature.

This item asks AssetBundleManager.ObjectLoader.LoadObject for the pet's model, named by szItemModelName from the item table, and later for an animation clip when anim.clip is null. Both calls pass a name and a LoadCompleted wrapping a handler. Elsewhere the loader now takes a third object that it hands back to the callback. LoadMorphBundle passes the morph name that way, and EntityNpc passes a scale. So the callback shape is probably (res, param), and these two-argument calls no longer compile.

Neither funcPetLoadCompleted nor funcClipLoadCompleted needs any per-request context, so I'll pass null as the third argument rather than make up data. I still need to check that both handlers already have the two-parameter signature that LoadCompleted now expects; if not, they must change too. Nothing else in the loading flow changes. A check should confirm that the pet model and the clip still load and apply as before.